The EXI encoder and the bit stream reader and writer have a lot of noise: casts to uint or int that do nothing useful, and local variables that are used once on the very next line. This makes the encoding paths harder to read and review, because a reader has to stop and wonder whether each cast changes the value. I want this cleaned up across the encoder, the bit stream code and the console front end. The encoded bytes, the decoded values and the console output (binary when redirected, hex otherwise) must stay exactly the same.

The encoder passes every length and magnitude to WriteUnsignedInteger through an explicit (uint) cast. This covers the session ID octet length, the string length plus 2 in the string-table path, and both branches of the two signed-integer writers. In the signed writers a negative value becomes -(value + 1) behind a sign bit of 1, and a non-negative value is written as-is behind a 0. In every one of these places the argument is already known to be non-negative: array lengths cannot be negative, -(value + 1) is at least zero when value is negative, and the else branch only sees zero or more. So the casts never change a value. They only suggest to a reader that something odd might be happening.

The cleanup is to pass the int expressions straight through. Before I do that, I still need to check the parameter type of WriteUnsignedInteger. It has to accept an int argument, either by taking one directly or through an implicit widening. If it only takes uint, the casts stay. One edge case is int.MinValue in the int writer: -(value + 1) gives int.MaxValue with no overflow, so that case is unchanged. The other is strBytes.Length + 2, which becomes int addition instead of uint addition. The two only differ for lengths near int.MaxValue, and those cannot occur for a byte array here.

The same reasoning applies to the (int) casts on _stream.Capacity in the bit reader and writer. Capacity is probably already an int, so the casts around Math.Min and the shift amount are redundant, but I need to confirm its type. I am also inlining three single-use locals. hasEVSEIsolationStatus goes into the if on status.EVSEIsolationStatus_isUsed, sessionText goes into the AppendLine interpolation, and isRedirected goes into the Console.IsOutputRedirected check. Each one is read exactly once right after it is assigned, so the order of evaluation is the same.

Tests should show that the bytes do not change. The most useful ones round-trip signed values through encode and decode, using -1, -3, -100, 0 and a positive value, and compare the sign bit and magnitude: -3 gives 1/2, -1 gives 1/0 and -100 gives 1/99. They should also cover the session ID length prefix and the string-table length offset of 2, plus the EVSEIsolationStatus present and absent event codes. A reader test that takes bits across a buffer boundary with partial Capacity would check that the bit-stream edits keep the same extraction.